On an OUYA pad, the reward box panel offers no way to pick a box: it can only be chosen by mouse or touch. Pressing O should hit the left reward box, so a player holding only the pad can finish the reward step.

LevelUi builds the reward box panel as panel_reward_box. The left box, reward_left, is made as a button through Build.Button and wrapped as an NGUIRewardBox. According to the comment, the panel clones it at runtime as reward_right. Nothing ties the box to a pad key, so a pad player is stuck at this panel. Other screens in the game probably take pad presses through OUYAButtonController with a key set. That is the lightest fix: put the controller on the left box's GameObject and set ouyaKey to OuyaSDK.KeyEnum.BUTTON_O. I would rather not write special input handling in NGUIRewardBox.

I still need to check one edge case. If the clone made for reward_right copies components, it would get a second O controller too, and one press could then hit both boxes. I need to confirm the clone is taken before this step or that it drops the controller. A test should open the reward panel, press "pad BUTTON_O", and check that exactly one box is hit.